The game table code opens pages, closes the message box and sends game messages through a helper whose members have meaningless short names: mn.bax, mn.bas, mn.bbb and mn.zt. Reading or changing a table such as UIGame25Root means guessing what each call does. The wanted outcome is the same behaviour written with calls whose names say what they do (open a page, close a page, send a game message, find the message-box page), used the same way across the game tables.

UIGame25Root makes four kinds of call into mn. OpenRule calls mn.bax with "UIGame25Rule" and hands the odds to UIGame25Rule. ShowExitBox calls mn.bax with mn.zt() and false, then initialises a UIMessageBoxPage as an OK/Cancel box. OnExitBoxResult calls mn.bas(mn.zt()) before it checks the result. The start request goes out through mn.bbb with CMD_GAME_MESSAGE, GameId, SubGameStart and the JSON of CS_SUBS_GAME_START. From how they are used, bax opens a page and returns its GameObject, bas closes one, zt gives the message-box page path and bbb sends a game message.

I'm moving these calls onto UIManager under descriptive names: OpenPage, ClosePage, GetMessageBoxPagePath and SendGameMessage. The same rename is happening in Game18, Game14, Game17New, Game30, the lottery pages and LobbyManager, so every table should use the same names. Putting thin wrappers inside each table would keep the unclear helper and spread duplicates around. The arguments and their order stay as they are, including the false passed to OpenPage for the exit box and the string "UIGame25Rule". UIManager probably maps these calls onto the old ones, but I need to check that so behaviour does not shift.

Edge cases: OpenRule still checks the page for null. ShowExitBox still chains GetComponent straight onto the return value, so if the page fails to open it breaks the same way it does today. A test should check four things. The rule page receives _odds. The exit box closes before _auto is cleared on OK. The start message carries the same bet and auto flag. ButtonSetActive still runs after the send.